When a dungeon is cleared, the reward cards can show the wrong thing or crash if any pick entry's item id isn't found in the item list. The lookup failure drops that entry from the reward item list, so every later card is paired with the wrong entry. The card-drawing code also reads the name and grade of a lookup result that may be null. This should be fixed in the EXP dungeon clear screen and the matching clear screens of the other dungeons. An unknown item should only leave its own card without a name and frame. Every other card should still show its correct reward.

Right now the clear handler walks clearEventBody.pickEntries and looks each item up in Config.instance.ItemList. It appends the result to items only when it is non-null. So one missing id makes items shorter than pickEntries, and every later index points at the wrong entry. The card loop over the four toggles assumes the two lists line up by index, so this breaks it. Separately, the item branch of that loop does its own ItemList lookup and reads recvItem.Name and recvItem.Grade directly, which throws a NullReferenceException on the same missing id. Both failures come from the same cause: config data that doesn't contain an id the server sent.

The code suggests two fixes. One is to keep skipping nulls and track a separate index. The other is to keep a null placeholder. I'll keep the null, because index alignment is the contract everything downstream already assumes, and a placeholder keeps that contract without extra bookkeeping. Whatever consumes items later probably needs a look to confirm it tolerates a null slot. In the card loop, I'll guard only the name and frame assignments. The item sprite is still loaded from the raw itemId, and OffImageItemOption still runs, so the card stays usable. The comments stating the alignment assumption need rewriting to match.

CursedDockUIControl, SkyDungeonUIControl and FallenCityUIControl use the same skip-null-then-index pattern. They need the same two edits, and Sky's gear branch reads items[dropCard] by index, so its comment should change too. A test should feed four pick entries with an unknown id in a middle slot. It should check three things: items keeps four elements, the later cards show their own entries' names, and nothing throws. The existing assumption of at least four pick entries is a separate issue that this work doesn't address.